The SquareFigureQueston script, and others like it, are full of needless verbosity. There are fully qualified type names such as UnityEngine.UI.Image even where a short name would do, and chained accesses such as transform.parent.transform.parent. This makes the code harder to read. The cleanup should leave behaviour exactly as it is.

In SquareFigureQueston, the serialized lists m_SquareFigureTips and m_Riddletip_pieces are typed as List<UnityEngine.UI.Image>. When the cubic matrix text animation starts, the container object is reached through m_SymbolsAnswerButtons[0].transform.parent.transform.parent.gameObject. A Transform's parent is already a Transform, so the inner .transform is redundant. Dropping it to get transform.parent.parent.gameObject gives the same grandparent object.

For the Image type, I use the short name Image. It only compiles if UnityEngine.UI is imported at the top of the file and no other Image type, such as UnityEngine.UIElements.Image, is also in scope. I need to check the using block before relying on that, and add the import if it is missing. The field names and types do not change, so inspector serialization keeps working and existing scene references survive. The same pattern appears elsewhere: the matching coroutine call in a sibling question script, parent.gameObject.transform.parent chains in the map-piece layout code, a rat's gameObject.transform, and Steamworks.LeaderboardEntry_t in the leaderboard loops. I clean those up together so they stay consistent. There is no behaviour to test. The checks are a clean compile and a quick play-through showing that the text bubble and map layouts still appear.